The in-house banner and interstitial code sets each image's size with explicit float casts on integer texture dimensions. The casts are redundant and make the lines noisier than the rest of the code. The wanted outcome is a cleaner version that behaves exactly as it does now: each image is still sized to its texture's pixel dimensions.

In ShowInHouseBanner, the banner and interstitial paths both read the texture's width and height into ints and then build a Vector2 for the RectTransform's sizeDelta. Each argument gets an explicit (float) cast. The Vector2 constructor takes floats, and C# converts int to float implicitly, so the casts do nothing. Texture dimensions are small positive integers, so dropping the casts gives the same sizeDelta bit for bit. A 320x50 texture still yields a 320x50 size, as the nearby comment says. This matches similar tidying in other scripts, such as comparing a bool directly instead of against a true variable, and passing touch.position straight to HitTest.

I keep the intermediate newWidth and newHeight variables rather than inlining texture.width into the constructor. That keeps the change minimal and keeps the lines readable. Nothing else needs adjusting: the Invoke delay parsing and the CancelInvoke and counter logic are left as they are. A test only has to confirm that the banner's and the interstitial's sizeDelta still equal their texture's pixel dimensions.